The spell's state checks give wrong answers when the vibrance effect entity is missing. In that case, an active spell reports neither "fully active" nor "only vibrance active." Both properties should depend only on whether the spell is active and whether the enchant exists, so callers always get one of the two answers.

Right now IsFullyActive needs IsActive plus non-null _vibranceEffectEntity and _enchantEffectEntity. OnlyVibranceActive needs IsActive, a non-null _vibranceEffectEntity and a null _enchantEffectEntity. If the spell is active but _vibranceEffectEntity is null, both return false, and code that branches on them falls through. The doc comment says Activate(true) marks the spell active without creating the enchant. The vibrance entity probably isn't guaranteed to be set at the point these are read, so the null check on it adds a gap instead of a useful condition.

I'll drop the _vibranceEffectEntity check from both. For an active spell they then split cleanly on _enchantEffectEntity and exactly one of them is true. An inactive spell still gives false for both, and reading them before Initialize still throws through SpellEntity. I should look at the callers to make sure none relied on the vibrance check. A test should cover an active spell with no vibrance entity, with and without an enchant, and confirm the two properties are never both true or both false.